The Exchange item property builder no longer builds. It refers to a MAPI property class and an Exchange 2007 import platform value under names the rest of the solution does not use. This blocks the wider effort to bring the web layer and the migration code in line with the engine's current platform and property definitions. The builder should compile against those definitions and behave as before. Distribution lists for the Exchange 2007 import target should still be built as messages, with the same display-name and member properties.

The builder creates a distribution list item from a name, a list of member ids and a list of one-off ids. For one import platform it creates a plain Message with a custom item class instead of a DistributionList. It writes the derived name to three extended properties: the display name tag, 32851 and 32773. When there are members, it also writes the member and one-off lists to 32853 and 32852. The separate method that returns only the property list writes the same member pair. Every property path comes from MapiPropertyCatalog, and the branch compares the platform to MigrationPlatformImport.Exchange2007_Sp2. Both names probably fail to resolve now that the related code uses the engine's definitions. The controllers in the same effort map selected versions to MigrationPlatformImport.Exchange2007 and the other plain version names.

The fix is to rename references and leave the logic alone. I point every property path at MapiPropertyDefinitions and compare the platform to MigrationPlatformImport.Exchange2007. I could add a local alias or a shim class under the old name, but that would hide the mismatch and leave two names for one set of definitions. The other files switch directly to the engine names, so this file should do the same.

There is one behaviour risk. Exchange2007 and the old Sp2 value must mean the same import target. If the engine's Exchange2007 is a different platform, the Message branch would apply to different connections. I still need to check the enum's members and numeric values. I also need to confirm that MapiPropertyDefinitions exposes DisplayNameTag and PropertyId32851, 32852, 32853 and 32773 with the same tags, so the written MAPI properties stay the same. The guard that skips both member properties for an empty member list stays as it is. The encoded item-class string stays untouched.

Beyond the build, a test should pin down three things. For the Exchange 2007 import platform, the result is a Message, not a DistributionList. All three name properties carry the same value. The member and one-off properties appear only when there are members, and they are not written for an empty list.